When the source options are copied into the temporary working options in the GUI, the partial coefficients are left behind. Both the coefficient values and their selected or personalized name are lost. The working copy should carry the partial coefficients and their names like every other source option, so editing or validating does not reset them.

The code fills _TempOptionsSource field by field from optionsSource: PriseEnCompteScellement, NombreDecoupage.Value, PasDeBalayageMiverix.Value, and then branches on TypeProjet for the DoubleEcran case. CoefficientsPartiels is not in that list. The temporary copy therefore keeps whatever coefficients it had before, probably defaults, and the user's chosen set never reaches the dialog.

I'll follow the existing pattern and update the existing CoefficientsPartiels object in place instead of assigning the reference. Sharing the reference would make edits in the temporary copy leak into the source before validation. CopyFrom is the obvious way to copy the values. I still need to check whether it copies CoefficientsPartielsName and CoefficientsPartielsNamePersonnalized. Setting both names explicitly afterwards is harmless either way. I should also check that the write-back path from the temp options to the source copies the coefficients too. A test should open the options with a non-default named coefficient set and assert that the temporary copy matches the values and both names, and that it is a distinct instance from the source.